Event subscriptions and invocations across the map, zone, city and UI code refer to events by bare integers such as 4550, 4551, 4600 and 3072. This makes it hard to tell which event a call means, to find every subscriber and publisher of it, or to notice a mistyped number. Every event reference should use one shared, named identifier instead. Behaviour must stay exactly as it is.

Right now the touch controller subscribes SelectSelfTroopUnit to event 4551 with a ulong payload, and LookAtAndSelectUnit to event 4550 with CameraLookSetupData. It removes both in ReleaseWithCallback using the same literals. The UI helper LookAtAndTapSelectUnitOnNowScene invokes 4550 with that payload. Nothing ties the two ends together except matching numbers. The same pattern holds for 4500–4502, 4600/4601, 1162, 4001, 11015 and 3072 elsewhere. If one side's number drifts, nothing reports it; the event just silently stops reaching its handler. Because of this, the building manager even carries a comment explaining what event 3072 carries. I'll swap each literal for a named constant on a central EventNoteDefine class, such as EVENT_WORLD_TOUCH_CONTROLLER_LOOK_AT_AND_SELECT_UNIT. Publishers and subscribers then share one symbol, so find-references works. A per-file enum or local constants would not give that cross-file link.

The numeric values must stay identical. Every Add has to keep pairing with its Remove using the same constant, the same generic type and the same handler, or a handler would leak. I need to check that each constant I define maps to the existing number, especially 4550 versus 4551, which are easy to swap. I also need to check that EventNoteDefine is reachable from every namespace that uses it. A test should confirm that invoking the look-at-and-select event still reaches LookAtAndSelectUnit, that the select-self-troop event still reaches SelectSelfTroopUnit, and that after release neither handler fires.